Several helper functions in the modPROJCORP partial module, such as funBuscaGrupoUG and funIncluiLogCompleto, are reachable from anywhere in the project even though they are internal helpers. Narrow their visibility to the module so the public surface reflects what callers actually need.

Right now funIncluiLogCompleto and funBuscaGrupoUG have no access modifier. In a VB module a member with no modifier defaults to Public, so both are visible project-wide. funIncluiLogCompleto just returns True. funBuscaGrupoUG returns a group description, or "" when the group is missing or the query fails. The same accidental exposure runs across the other parts of modPROJCORP: funBuscaFornecedor, funBuscaUG, funPeriodoExtenso, funVerificaAcessoOrgao and others. So I'm marking them all Private together rather than one file at a time. Friend would still leave them callable across the assembly, which is the very thing I'm trying to end.

Private in a partial module is scoped to the whole module, not the file. Calls between the partial files therefore keep working. The real risk is callers outside modPROJCORP, such as forms or other modules, which would stop compiling. I still need to search the project for each name and widen back only the ones that are genuinely used from outside. The build is the test: it must succeed, and the function bodies stay untouched.